The date-format dialog refreshes its preview separately when the format text changes and when the language selection changes. The two paths can drift apart, so the preview and OK-button state may differ depending on which control changed. Both should behave the same.

The text-changed handler formats `Now` with `formatComboBox.Text` and the culture from `GetCultureByLCID(this.LCID)`. It writes "Your Format: …" into `formatPreviewLabel`, and on a `FormatException` it falls back to "Your Format: " with nothing after it. Then it enables `okButton` only when the text is not null or whitespace. `Cb_Language_SelectionChanged` opens its own try block and probably repeats much of this. Keeping two copies invites drift.

I'll turn the language handler's body into one parameterless preview method and have both handlers call it. Before deleting the text handler's copy, I need to confirm that the shared body keeps the `FormatException` fallback and the `okButton.IsEnabled` update. Otherwise typing would stop toggling OK. I also need to check that `this.LCID` already holds the new value when the selection event fires. Tests should pin down three things: an invalid format shows "Your Format: ", blank text disables OK, and switching language re-renders the current format in the new culture.